When the collection's Insert assigns a negative ID to an item whose ID is zero, that ID can already belong to another item in the same collection, for example one numbered by the EventInstance constructor. IDs should be unique within the collection, so automatic assignment must never reuse one that is already present.

Right now Insert takes any item with ID zero and gives it the collection's own nextId, starting at -1 and counting down. That counter knows nothing about EventInstance's static counter, and the doc comment even admits that the two can collide. The result is two items sharing an ID, and probably any lookup by ID then finds the wrong one. The simplest fix is local. Before assigning, I keep decrementing nextId while IndexOf(nextId) finds a match, then assign and decrement once more as before.

I am not trying to merge the two counters. That would tie this collection to EventInstance's internals, and the static counter is shared elsewhere. Skipping taken values is enough. Each skip is a linear IndexOf, which is fine at normal sizes. The comment on nextId should now say it skips used values.

A test should insert an item that already has ID -1, then insert one with ID zero and check that it gets -2. It should also check that an item whose ID is not zero keeps that ID.